Some local variable names in the charter code are vague. In the deposit refund path, `oldHero` holds the hero's starting gold, but it reads like a hero object. In the charter-defense prompt, the shipment under attack is called `item`, which in this trade mod suggests a trade good. Readers misread these easily, and other files are getting the same cleanup. Rename these locals so the names say what they hold. The refund amounts, the ledger entries, the defense inquiry and the offer-once behaviour must all stay exactly as they are.

The refund method copies `Hero.MainHero.Gold` into `heroGold` and keeps the starting value in `oldHero`. It then lets `CharterRules.Refund` adjust `heroGold` and `depotCash` by reference. It writes the cash back to the depot and applies the difference with `ChangeHeroGold(heroGold - oldHero)`. It records a "返还受托押金" entry only when gold went up. `oldHero` looks like a hero rather than a gold amount, so I'll call it `oldHeroGold`. That pairs clearly with `heroGold` and with the existing `oldLoss`.

The defense block picks the first shipment for which `CanDefendCharter` succeeds. It calls `CanDefendCharter` again to fill `offered`, and it bails out if `_charterDefenseOffered.Add(offered)` returns false. Only then does it stop time and show the inquiry. That shipment is named `item`, which is confusing in a trade mod where items are goods and `item.StringId` appears elsewhere. I'll rename it to `attackedTrip`, which matches the `trip` naming used nearby.

I'm only renaming, not restructuring. The double `CanDefendCharter` call is there because the lambda's out parameter can't be relied on after `FirstOrDefault`. Changing it is tempting but outside this job. The same goes for how the refund handles a gold decrease: a negative difference still reaches `ChangeHeroGold`, and that stays unchanged.

Each rename has to cover every use. For `oldHero` that means the `ChangeHeroGold` argument, the `heroGold > oldHeroGold` condition and the recorded amount. For `item` that means the null check, the second `CanDefendCharter` call and the `FindDepot(...DepotId)` inside the inquiry text. I also need to check that neither new name clashes with another local or a field in scope. The compiler would catch a clash, but a field silently shadowed by a lambda would not be caught. The Chinese strings must stay byte-identical.

No behaviour changes, so a test only has to hold current outcomes steady. The refund should still credit the positive difference and record the deposit and loss entries with the same amounts. The defense inquiry should still appear once per offered `MapEvent` and name the right depot town.